The FromAbi helpers on the WebView2 projection types wrap their results in casts that do nothing, and some carry comments promising null on a type mismatch that can never happen. Clean these up so the code reads honestly, with no change in behaviour.

In this iterator's FromAbi, a zero pointer already becomes null through the ternary. The non-zero branch casts the result of global::WinRT.MarshalInspectable<CoreWebView2HttpHeadersCollectionIterator>.FromAbi(thisPtr) to CoreWebView2HttpHeadersCollectionIterator. That generic call is probably already typed as the same class, so the cast is noise and makes readers wonder whether a conversion is happening. The ABI-side helpers for the cookie, controller and related types have a similar problem. They box to object and then use "as", with comments saying a mismatch yields null. Yet the projected FromAbi they call is declared to return that exact class, so "as" can never turn a real object into null. Those comments mislead callers into guarding against a case that cannot occur.

I am dropping the casts and the stale comments rather than adding real type checks, because there is nothing to check. The zero-pointer ternary and its comment stay as they are. The same edit needs to go across every sibling projection type that shares this pattern. A test should confirm two things: a zero pointer still gives null, and a valid pointer gives a wrapper of the expected class.